The Ancient Cane (item 3) is described as "Adds 1 more hit to your combo", but holding one does nothing: the sword still stops after three swings. Each held cane should extend the attack chain by one hit, as the item promises.

Right now the item manager handles the Ancient Cane by setting swordScript.maxCombo to 4 * stack. A comment there says CycleThroughItems overwrites maxCombo back to 3 every frame, so the assignment never lasts. The formula is also wrong: a single cane would give 4, but two would jump to 8 instead of 5. I want the cane handled in the per-frame path instead, next to where item 4 adds its stack count to abilityValues. There I add idb.itemStacks[3] to maxCombo, so each cane gives exactly one more hit and the value survives the reset. In the one-time pickup switch, case 3 then joins the group of ids that case 4 belongs to. I still need to check what that group does on pickup.

For the test, I dream, give weapon 0 and one cane, face the nearest slime, and hold Mouse0 for 45. The slime's health should then be 60 minus four hits of Sword.damage + Stats.final[2] - slime.defense. That checks that a fourth swing lands.